In the palette's threshold preview, the saved channel opacity curve outlives its use. After a preview is restored, moving the threshold control again can still act on stale or absent saved samples. Threshold changes should do nothing to the transfer function unless a preview snapshot is actually held.

Right now thresholdValueChanged and thresholdValueChanging only check IsPreviewEnabled before computing a new opacity curve from m_savedChannelOpacitySamples. The restore path writes those saved samples back into itf.NormalizedOpacityPoints and calls buildITF to bring the blackbox up to date. It then leaves the field set. So the "have we saved a snapshot" state never clears. A threshold event can fire while preview is still flagged on but no snapshot exists, either before the first save or after a restore. In that case the handlers work from a null array or an old one.

I'll clear m_savedChannelOpacitySamples to null right after the restore finishes, and have both handlers also bail out when it is null. Then the field itself marks whether a preview snapshot is live. I prefer that to adding a separate flag, because the two could drift apart. A test should restore a preview, fire both threshold events, and check that the opacity points stay unchanged and nothing throws.